After an update, the updater's health check shows a blank database status and never reports a failed schema migration, even when the service reports one. The updater should read the health fields the service actually returns, so a broken database or migration is caught before the update counts as good.

The updater polls the service's health endpoint at localhost on job.HealthPort. It reads "version", "databaseStatus" and "schemaOk" from the JSON. The service probably now reports these as "databaseCheck" and "migration". Because of that, the TryGetProperty lookups for the old names find nothing, so db is always empty. Worse, schema falls back to true, because a missing property counts as true. A failed migration therefore passes silently. The simplest fix is to read the names the service sends. I will keep the existing tolerance: a missing value still counts as true, and a value that is not a boolean still throws and is treated like an unreachable service. I'll update the comment to match.

Adding fallbacks to the old names is tempting, but a stale name that quietly defaults to true is exactly what hid this problem. I'd still check whether any older service builds that the updater must handle send the old names. A test should feed JSON with "migration": false and expect "schema failed" in the status text. It should also check that the "databaseCheck" value appears in that text, and that a non-boolean "migration" is treated as unreachable.